The framework has no usable MySQL support. Asking the driver factory for the "mysql" provider gives no driver, and the MySQL driver cannot read a database's schema: its tables, views, stored procedures, columns, primary keys and foreign keys. Its SQL dialect and procedure parameter handling are also incomplete. Separately, the column list that the schema readers build comes out wrong when the platform's newline is a single character. MySQL should work like the other supported databases, and schema reading should give the same result on every platform.

The driver factory's switch ends with the "oracle" case, so a "mysql" provider string falls through. The MySQL driver class has only a few trivial members. It has no dialect of its own, nothing for procedure parameters, and none of the schema-reading overrides that the other drivers have. The OleDb-based readers build `strColumns` by appending each quoted column name followed by ",", `Environment.NewLine` and a tab. They then strip the last separator with a fixed `Remove(Length-4,4)`. That 4 only holds for "\r\n". With a "\n" newline the call also removes the last character of the final quoted name, usually its closing quote, so the column list is malformed.

For the trimming, I want one static string, `ColumnSeparator`, that holds the separator. The strip length should come from that string rather than from a number that assumes a particular newline. The existing table and view readers keep appending the three pieces separately. That is acceptable because they spell out the same text, but the new MySQL code should append the constant directly so the appended text and the stripped length cannot drift apart. I am deliberately keeping the exception on an empty column set. The existing catch blocks already log it, and changing that behaviour is not part of this work.

For MySQL I will read everything from `information_schema`, filtered on `DATABASE()` so only the connection's current schema is seen. This follows the pattern of the other drivers: check the `DbSchema` cache, register the new schema, then fill it. That ordering means a failed read stays cached as an empty schema, and I will document that. A table is read in one batch with three result sets in a fixed order: columns, primary key columns (`KEY_COLUMN_USAGE` with constraint 'PRIMARY'), and foreign keys in other tables that reference this one. I still need to confirm that the connector accepts multi-statement commands and that `MakeInParam` maps "@tbName" correctly for it. Views use only the column query, and table, view and procedure lists use single-column queries. Procedures are not cached.

Column loading has some traps. `CHARACTER_MAXIMUM_LENGTH` for long text and blob types is larger than an int, so I parse it as a long and clamp it. Precision, scale, default and comment can all be NULL. "Precision" and "Order" are MySQL keywords, so their aliases need backquotes. Identity is detected by "auto_increment" in `EXTRA`. Each column is then passed to `Dialect.CheckColumn`, which means the MySQL dialect has to gain a type mapping. Its paging SQL also needs fixing, since it currently emits "LIMIT count offset" without a comma and with an off-by-one offset.

The driver's `Dialect` is always a `MySqlDialect`, and its setter ignores assignments so nobody can replace it. For `DeriveParameters` I resolve `MySql.Data.MySqlClient.MySqlCommandBuilder` through reflection on `ConnectionType.Assembly`. That avoids a compile-time reference to the provider, and I rethrow the inner exception so callers see the real error. I will set `UserParametersStartIndex` to 0 on the assumption that the builder does not derive a return-value parameter. That needs checking against the connector.

Tests should cover the following:
- stripping the separator produces the exact quoted list on both newline forms;
- the factory returns a MySQL driver for "mysql";
- a table with a composite primary key, an auto_increment column, a longtext column and an incoming foreign key gives the right `IsPK`, `IsIndentity`, `Length` and relations;
- a view's columns are read;
- a missing table yields a cached empty schema and a logged error;
- the table, view and procedure lists match what the database contains.